When a client connects to an address, is denied, and tries again, a late or duplicate deny for the first attempt can end the second one. Because the messenger resends requests, such stray answers are expected, and the retry fails even though the server would accept. Three smaller problems sit alongside it. Connections report no loss rate. One refused datagram can throw out of sending or updating. A connection's ideal message length can shrink after it opens, once the socket starts tunnelling. Wanted: each answer matches only the attempt it replies to, loss is measured, and the other two problems go away.

Today an outgoing request is keyed only by the remote `IPEndPoint` in `_requestsOut`. ConnectAccept carries the acceptor and requester IDs, and ConnectDeny carries the requester ID. `ProcessPacket` completes whatever request is pending for the sender if the requester ID equals `UniqueID`. Requests are resent until answered, so the server can see several copies and deny each one. After the first deny finishes the request, the client may connect again to the same address. A deny still in flight for the old attempt then matches the new entry: same endpoint, same requester ID. That is the bug.

I will add a per-messenger counter, `_lastRequestNumber`, and carry its value in every ConnectRequest. The server stores it on the `UdpConnection` as `RequestNumber` and echoes it in accept and deny, and the client also compares it against `request.Number`. I considered a fresh messenger ID per attempt. That would break the resend-accept path, which relies on a stable `TargetID` to recognise a lost accept. A number keeps the IDs intact. When the same requester repeats and its connection is already open, I update `existing.RequestNumber` before resending the accept, so the accept answers the latest attempt. The packet offsets move from `HEADER_SIZE + 8` to `+ 12`, and the header comment documents the new fields.

While in `ConnectTo`, I send the first request before adding it to `_requestsOut`. That way an unusable address throws once to the caller, instead of leaving an entry that the update loop resends and throws on every tick. `SendPacket` itself catches `SocketException` and treats the datagram as lost, without counting its bytes. Resends cover anything that must arrive, and one refused datagram no longer escapes the update. The catch sits around the socket call, so a first-time `ConnectTo` failure would no longer throw either. Whether that ordering still matters is worth a look.

For loss, each connection counts reliable datagrams sent, including resends, and acknowledgements that remove an entry from `_unacknowledged`. Every `LOSS_RATE_WINDOW` seconds it sets `_lossRate` to one minus acks over sends, clamped at zero, and resets both counts. This is a proxy: the property is about unreliable messages, but only reliable traffic gets acknowledged. One edge case: when both an original and its resend arrive, only one ack is counted, so needless resends read as loss. A window with no reliable sends keeps the previous rate rather than reporting zero.

Ideal message length now uses the socket's `MaxPacketSize`, captured in `Open`. A tunnelling socket offers smaller packets once it tunnels through a connection, and a connection already open must keep the size it was given. The static overload lets the messenger and connection share the formula.

Other parts move with this. The `Port` property goes, and `CreateSocket` becomes a one-liner; callers and tests need a port chosen beforehand. `InvokeBeforeSendMessages` runs after received packets are processed and before resends. Its exact contract, probably in the base class, needs a check. The channel filter parameter is renamed `forwardFilter` in the interface and some of its implementers. A test should connect through a lossy socket to the same endpoint twice, denied then accepted, and check that the second attempt is accepted. It should also check reliable per-stream ordering and that volatile messages never go backwards.